Under Mono, some calls to the Dorleza web service hang for a while and then fail once the send timeout runs out. This happens now and then when the call is made from the window thread, for example when opening article details from the watch list or when loading the order entry screen. The calls should finish as quickly as they do elsewhere, without blocking the UI until the timeout. The window thread's state must be the same after each call as it was before, and the existing fault handling and client reset should keep working unchanged.

Every invoke overload in the web service invoker, from zero to five parameters, calls the passed delegate directly inside a try block. Below it sits a chain of catch clauses, ordered from typed FaultException cases down to a general Exception, that handles faults. On the fault path the chain nulls DorlezaWebService.WebserviceClient and returns default(T). Because the delegate runs directly, it runs with whatever SynchronizationContext the caller has. On the window thread that is the UI context.

My guess at the cause is this. Mono's HTTP stack, underneath the synchronous WCF call, posts a continuation to the current SynchronizationContext. That context belongs to the window thread, and the window thread is blocked waiting for the call to return, so the continuation never runs and the call sits until the send timeout. The classic fixes are ConfigureAwait(false) or pushing the work onto Task.Run. Neither fits well. The code is synchronous proxy code that I do not control inside, and moving the call to another thread would change the threading behaviour for every caller. A narrower fix is to clear SynchronizationContext.Current for the length of the call and put the caller's context back in a finally block. The call still happens on the same thread, but anything the stack captures sees no context and falls back to the thread pool.

I am adding one private generic helper that takes a RemoteAktion<T>, the delegate type the file already uses. Each overload wraps its call in a lambda passed to that helper. The helper sits inside the existing try, so exceptions still pass through it to the same catch chain, and the finally block restores the context before any catch clause runs. If there was no context to begin with, restoring null is harmless. Nested invocations also work, because each level saves and restores its own context. The comment about catch clause ordering stays as it is.

The test should pin down three things. It installs a custom SynchronizationContext subclass, then calls InvokeMethod<int, int> with a delegate that records SynchronizationContext.Current and returns its argument plus one. It should check that the result comes through (41 gives 42), that the context seen inside the call is null, and that the same context instance is current again afterwards. It must restore the test thread's original context in its own finally block.